The equipment strengthen screen misbehaves in two ways. When I add feed equipment, remove some, then add more, a new item can get the same id as one still in the list, so clearing it can remove or update the wrong entry. And when one level-up run takes more than one server reply, the experience shown afterward reflects only the last reply, not the whole run. Both should be correct.

Each feed item is given its id from listSelectedEquipItem.Count when it is created. That is only unique while the list grows. Once OnClickClear takes an item out, the count drops, and the next item created gets an id that an item still in the list may already hold. Whatever looks items up by that id, probably the clear path, can then hit the wrong one. I'll keep a counter on the controller that only ever goes up and hand out ids from it. Reusing the list length or finding the lowest free id would be more fragile. The counter never resets, which is fine because the ids only need to be unique, not small or dense.

For experience, the handler reads equip_add_exp from each response and uses it as the total to show. Since StartLevelUpEquipment only kicks off RequestLevelUpEquipment, one run probably sends several requests, maybe in chunks given MAX_RETIRE_NUM. If so, each reply overwrites the last and the display shows only the final chunk. I'll keep a running total, set to zero in StartLevelUpEquipment and added to on each reply, and pass that total on as equipAddExp. I still need to check how the handler decides whether to request again, so the reset happens only at the start of a run and not between its requests.

A test should add items, clear one, add more, and check that all ids in the list are distinct. A second test should feed a run that gets several responses and check that the experience shown is the sum of all of them. Starting a new run should begin again from zero.